When the launcher receives a card whose category is not in the list, the main screen fails instead of skipping it. That one card should be logged as a binding error, and the other cards, such as "Тихая гавань" and the Tutorial row, should still show.

In MainFragment's OnBindViewHolder, the code that builds the card view sits in a try block whose handler logs "Error on MainFragment - OnBindViewHolder -> " plus the message. That handler catches a bare `Exception`. In an Android binding file, that name probably resolves to Java.Lang.Exception through a using directive, so I still need to check the usings. A managed failure, likely a missing-key or null error for an unknown category such as "301", then passes straight through the handler and takes down the row. Writing `System.Exception` in the catch is the smallest fix. It keeps the current per-card logging and needs no separate guard for each way a card can be malformed.

The test posts two cards, 301 and 202, and expects "Thanks" in reply. It then waits for three things: the log line in LogLauncher.txt, "1.2  Зарубежные сериалы | Тихая гавань | film" on screen, and "2. Tutorial" on screen. Together these check that the bad card is logged and the good card and the rest of the screen still render.